The dish-editing service still compares dish and order fields against older enums with Chinese member names: DishFreeType (正常, 赠送, 兑换), TeaType.茶位费, OrderDishPriceType.特价菜 and OrderStatus (开台, 下单). The rest of the services now use the shared English-named enums for free-dish type, tea type, price type and dining order status. This file should use those same shared enums, so that every service speaks one vocabulary and the old enums can be dropped. Behaviour must stay the same: quantity locks, the gift toggle, tea-seat rules, the special-price check and the order-status guard.

This service runs several guards on a dish before it changes quantity or gifts it. It refuses to change quantity for exchanged dishes, where IsFreeDish equals DishFreeType.兑换. It refuses for tea-seat rows, where TeaType equals TeaType.茶位费. After a quantity change it runs CheckSpecialDishNum when PriceType is OrderDishPriceType.特价菜, and restores the old quantity before it throws. The gift method works as a toggle: 赠送 cancels the gift, 正常 adds one, and any other free type leaves the message empty. The cancel path returns early for a missing or 正常 dish, blocks tea rows that are not yet placed, and requires the order to be open (开台) or placed (下单).

All of these comparisons go through enums or enum members that the other services no longer use. Those services now compare against IsFreeDishType, OrderDishTeaType, the English members of OrderDishPriceType (Member, Special) and DiningOrderStatus. Keeping two sets of enums for the same stored integers invites drift. So this work is a rename. Every cast to int has to produce the same value as before, or the persisted IsFreeDish, TeaType, PriceType and OrderStatus values will stop matching. I could add aliases or implicit conversions on the old enums, but that keeps the duplication alive. Pointing the comparisons straight at the shared enums is cleaner.

The mapping I intend is: 正常 becomes IsFreeDishType.None, 赠送 becomes Present, and 兑换 becomes TicketExchange. 茶位费 becomes OrderDishTeaType.Tea, and 特价菜 becomes OrderDishPriceType.Special. For each pair I still need to confirm that the numeric values are the same in the enum definitions, not just that the names look alike. The order-status guard needs the most care. It has to keep letting through both the opened and the placed state. I have to look at how DiningOrderStatus models those two states and choose the right members. If I pick badly, orders that are placed but not yet settled will be rejected with 1090018.

The edge cases follow the existing branches. The gift toggle must still do nothing for exchanged dishes, so None and Present must remain the only two states it acts on. The special-price path must still restore DishNum before it throws. The tea-seat check on items that are not yet placed must keep using IsDoneOrder together with the tea type. Other files are moving to the shared enums at the same time, for example the price-change service and the table-change logic. Once nothing references the old enums, they can probably be removed. I still need to search the whole solution before deleting them.

Tests should pin down several things. A quantity change on a TicketExchange dish throws "已兑换的商品不能修改数量". A quantity change on a Tea row throws "茶位不能修改数量". A Special dish that exceeds its limit keeps its previous DishNum. The gift toggle turns None into Present and back, and leaves TicketExchange untouched. Cancelling a gift is accepted both for an open order and for a placed order, and is rejected for other statuses.